The delivery timer that hands out queued items in batches does not keep batches about a second apart. The next tick is timed from the batch before the one just delivered, so batches come at uneven spacing. Each non-empty batch should be followed by the next about a second later.

Today the tick handler dequeues items and invokes the action when there are any. It then sets timer.Interval from CalculateNextTickTime(lastDequeTimeStamp), and only after that moves lastDequeTimeStamp to now for a non-empty batch. So the interval is always computed from the previous batch's time, not the one just delivered. If the helper aims at "one second after the stamp", the next gap is probably measured against a stale point and comes out too short or irregular. The fix is ordering, not a new rule. I set the timestamp first, inside the existing non-empty check and before invoking the action, then compute the interval from it. That also lets me drop the second duplicate check.

Empty ticks still leave the timestamp untouched. The interval stays at 1000 ms until the first non-empty batch sets the stamp, and from that tick on it is computed. After empty ticks the stamp can lie well in the past, so I still need to look at how CalculateNextTickTime handles an already-passed target. While here I remove the unused Logger, ThreadManaging and IxneNia usings. A test should check that the interval right after a non-empty batch is about a second, and that empty ticks keep the timestamp unchanged.